Two test files each carry their own copy of the same helper: one that finds the BASC hangar door in the airport file and another that places the user aircraft a given distance south of it. The copies can drift apart. I want the door lookup and the south-of placement shared by the tests, so a change lands in one place.

The hangar-door test and the simulator-quit test both pick the BASC door out of Lime["hangarDoors"] by matching "BASC" in containerTitle. Each then builds a local nearBasc lambda that offsets the door's lat/lon by -m north and passes the result to App.User. In one file this goes through a private Point helper. In the other it calls App.Offset directly. The two copies do the same thing but are written differently. I'll put two static helpers on App next to Stand. The first is Door(family), which keeps the Single match on containerTitle, so a missing or duplicate family still fails loudly. The second is UserSouthOf(point, southM), which offsets south by southM and returns App.User.

UserSouthOf takes any JToken with lat and lon, not only doors, so it can serve other points later. Both tests then call these helpers. The nearBasc lambdas go, and so does the private Point helper, because nothing else in that file probably uses it. The distances stay as they are (openRadiusM - 5, closeRadiusM - 10, closeRadiusM + 10). The existing door assertions should still pass with the shared helpers, which confirms the open and close behaviour hasn't moved.